The saved prompts page can lose data. If the prompt file exists but cannot be read, for example because it is corrupted, the page says it could not load the prompts and shows an empty list. Any later save then writes that empty or partial list over the file and destroys every saved prompt. Saving should refuse in that state and tell the user how to recover.

Right now the loader deserializes the file, fills `_prompts` in title order and shows a count. On any exception it only sets StatusText to "Could not load prompts: …". `SaveAll` always creates the directory and serializes `_prompts` straight to `_filePath`. After a failed read the collection holds nothing, or only what the user added since, so the next add, edit or delete overwrites a file that may still be recoverable. I want the page to remember whether the last load failed. I will keep a `_loadFailed` flag: set it in the catch and clear it after a load succeeds.

`SaveAll` will then throw an InvalidOperationException before it touches the disk. The message names `_filePath` and tells the user to fix or move the file and reopen the page. Throwing seems better than returning quietly. The callers probably already catch exceptions from saving and show the message, so the user sees why nothing was saved, but I should check that each caller does. A missing file probably does not count as a failure, so a first run still saves; I need to confirm that path. A test should show that a corrupt file stays untouched after an attempted save, and that saving works again once a later load succeeds.